The stock detail viewer refers to the shared settings class as "@global" in its load handler and image path code. The unneeded escape prefix is noisy and confusing to readers. I'd like plain "global" references there, with no change in behaviour.

In frmStockDetailViewer_Load, the code reads global.ConnStr to open the SqlCeConnection and checks global.WorkKind == 1 before creating frmOrderTrans. The picture lookup builds a UNC path from global.StockImageNetworkPath plus the stored file's name. All three write the class name with the verbatim "@" prefix. In C#, "global" is only a contextual keyword when it is followed by "::" or, from C# 10, by "using". Written as "global." it already binds to the identifier, so the "@" does nothing and only makes a reader stop to work out why it is there. Dropping it leaves the compiled references the same.

Removing it is cleaner than adding a using alias or renaming the class, because a rename would reach into other files. Other files that still write "@global" are worth a separate look, but they don't have to change together with this one. There is no runtime behaviour to test here. Building the project is enough to confirm that every reference still resolves to the same class.